Two test classes each carry their own private helper that counts lines of text in a rendered control picture by finding runs of rows with pixels of a given colour. The two copies differ only in the colour and in the starting column. I want one shared way to count text lines so that the tests stop duplicating pixel-scanning logic.

The sonar test has ChartreuseLines, which scans every row of the bitmap from column 0. It looks for a pixel that matches Color.Chartreuse by ARGB, and it counts each transition from a row without a match to a row with one. The scale test's NumberRows does the same thing for Color.White, but it starts at picture.Width / 2 so that it only looks right of the long ticks. I'll replace both with one public static method on Host, TextLines(picture, left, color), which already holds shared helpers like Picture and SameColor.

For the sonar calls I pass left 0 and Chartreuse, so their behaviour stays identical. For the scale I pass a fixed 40 instead of Width / 2. That matches only if the scale picture is 80 or 81 wide, which is probably the case, but I need to check it so the expected counts of 11, 6 and 5 still hold. The existing assertions themselves serve as the test.